When an update package for a file turns out to be a corrupt archive, the update fails but the client's existing copy of that file ends up missing or broken. The old file should stay in place, with its recorded update entry unchanged, so that a bad download cannot break the installed client.

Before extracting a downloaded archive, the update loop backs up the existing file under temspath plus ".old". It skips this for the ICSharpCode.SharpZipLib and AutoUpdate files. If extraction throws, the catch only calls SetFail and returns. Whatever partial output exists stays at fileName, and the backup is never put back. I record whether a backup was taken in a local bool before the move. In the catch, I delete fileName, which is harmless if nothing was written. I move the ".old" file back only when there was one, then fail as before. When no previous file existed, deleting the partial output is all that is needed. I also give the ".tmp" cleanup the same SharpZipLib/AutoUpdate exclusion as the backup block so the two agree.

The test deploys the earlier state with sub/changed.txt at "v1". It then replaces the published file with a changed.txt.zip that holds plain text rather than a zip and runs the update. It pins two things: the file still reads "v1", and the record for \sub\changed.txt keeps its old udf1 value. The second check shows the failed file is not marked as updated.